The project does not compile. Several files import namespaces or service references that the project does not contain, such as wsMasterGym, wsSGI and OAuthenticationSolnotraPay. The build should succeed again without changing the behaviour of code that actually runs.

This file opens with using directives for Solnotra.NorriVo.wsMasterGym, Solnotra.NorriVo.wsSGI and NorriVo.Core.BLL.OAuthenticationSolnotraPay. None of these namespaces exist in the project, so each one raises a compile error before any real code is checked. Nothing in this file refers to types from them, so the directives are dead weight. Adding stub namespaces or restoring the service references would be more work and would hide the fact that they are missing. I comment each directive out and state why beside it, which leaves a trace if someone reconnects a service later. Other imports like wsMelleTia and NorriVo.Core.Entidades stay as they are.

The same cleanup applies to many other files with dead imports. Some need a fix rather than removal: Helper becomes Helpers, and a ClientesBll class is added. A full build is the real test. It should compile with no unresolved namespace or missing-type errors, and that confirms nothing depended on the directives I dropped.